The form and annotation appearance code is hard to read because several internal members have names that say nothing about what they are. The graphics object's handle on the appearance content stream is called something unrelated to content streams, the widget's rectangle property and the stream container's "was this changed" flag are similarly opaque. Anyone drawing field backgrounds, borders or text has to guess what these members mean. I want them to carry descriptive names everywhere they are used, with no change at all to the PDF output.

In this forms file, two drawing routines write into an appearance. The fill routine builds a closed rectangle path from (0,0) to (width,height). It then sets the fill colour space and the colour components from `doubleBuffer` and fills. The border routine builds the same kind of path, inset by half the border width, sets the stroke colour space, colour and line width, and strokes. Every operator goes through `activeValues.Graphics.InsertClient.InternalStream`. The name `InsertClient` gives no hint that it is the appearance's content stream, the thing `InternalStream` is taken from. It reads like an unrelated concept, and that makes the drawing code harder to follow than the operators themselves.

The fix is a rename of that member on the graphics object to `ContentStream`, which says what it holds. I am not adding a second, well-named accessor next to the old one. That would leave two names for one thing, and the unclear one would keep spreading. I could also pull the stream into a local variable at the top of each routine to cut the repetition. That would tidy this file but would leave the member's name unclear for every other caller. It is also a separate change, so I keep the call sites as they are and only change the member name.

The same cleanup covers two other opaque names used alongside it. The widget rectangle property `HidePackage` becomes `StandardRectangle`. The container flag `FreeXmlFile` becomes `IsModified`, which is what its use suggests: loaded checkbox appearances set it to false so streams read from the file are kept. `StandardRectangle` is overridden in the annotation class, whose setter calls `CreateAppearanceStream`. So the base declaration and every override have to be renamed together, or the override will no longer compile against the base.

Beyond this file, every user of these members has to move in one go. I expect that to include the free-text style annotation that writes `/Opacity gs`, its clip rectangle and text operators, the checkbox appearance code, and the push-button code with its clip and `BT`. There are probably more call sites in other annotation and field types. I will rely on the compiler to find any I miss rather than on search alone, since a leftover reference to the old name will fail to build.

There are no behavioural edge cases, because nothing but identifiers changes. The point to watch is that the replacement is exact: each call keeps the same arguments and order. In the border routine that means `borderWidth / 2` and `width - borderWidth / 2` stay as they are. The comments, including the one about the inset, stay true as written. I also need to check that `StandardRectangle` and `IsModified` do not collide with an existing member in any class in the hierarchy. A clash would silently bind to the wrong member or produce a hiding warning.

A test should pin down that the generated appearance streams are byte-for-byte what they were. For a field with a background and a border, the content should still contain the fill path and the stroke path. The comment's example should still hold: width 2 on a 100 x 20 box strokes from (1,1) to (99,19). Setting the rectangle on the annotation should still regenerate its appearance. A loaded checkbox appearance should still come through with its stream unchanged when the document is saved.